Replaying an encounter in the galaxy view does nothing useful yet: no ships are laid out and no battle cards show how ships fared. Players should be able to watch a battle and see each ship's health drop by the damage it took, and what it dealt and received, split into hull, plating and shield parts.

The simulation property names live in a static class of StaticString fields. The ship section now covers things like FighterUnitsCount, Camouflage and CanBeCapturedAfterEncounter, plus the RangeEfficiency helper, but it has nothing for a ship's shield or manpower stock. There is also nothing naming per-encounter ship statistics. The new galaxy watch code needs fixed names for these. GalaxyEncounterShip.TakeDamage calls ChangeProperty with a DamageReceived key on both the ship and its flotilla. The card gauges want damage applied and received, each with its shield-absorbed and plating-absorbed parts, plus shot and hit counts and active boarding pods. Writing literal strings at each call site would let a typo quietly split one statistic into two.

So I am adding Shield and ShipManpowerStock next to the other ship properties. I am also adding a separate nested EncounterShip class beside EncounterGroup, since these values describe a battle rather than the ship itself. This follows the existing pattern of one static readonly StaticString per name, with each string equal to its field name. The card and encounter code should then use only these constants. The simulation descriptors probably need properties with matching names, and that still needs a look. A test should check that a ship's DamageReceived after TakeDamage matches what its flotilla gained under the same key.